The engine source is full of unexplained literal numbers. There is 0.0139 to turn a resolution into the Docnet page scale, and 300 as the OCR rendering resolution. There is a bare 16 to test whether the image-process options include rotation, and a divide-by-1 when copying bitmaps before saving as JPEG. The same values recur in many places, so changing one (say the OCR DPI) means hunting down every copy, and a missed copy leads to inconsistent renders. Each of these values should have one named definition shared across the engine and its helpers, with behaviour unchanged.

Today the engine repeats the same few magic numbers. Every call that opens a PDF through DocLib.Instance.GetDocReader builds its PageDimensions from 0.0139 * resolution. That happens in the page-count path, the per-document rendering loop, and both RasterizePage overloads. A nearby comment explains that 0.0139 is close to 1/72, so 300 DPI gives about 4.17. Every OCR and zone path calls RasterizePage with a hard-coded 300, including the hybrid and non-hybrid branches of the split-page worker. The rotation check tests (16 & Options), and a comment describes bit 16 as the orientation flag. The JPEG save path constructs a Bitmap sized Width / 1 and Height / 1.

None of this is wrong, but it is fragile. The 300 and the 0.0139 are coupled to the helpers, which scale font sizes by 4.17, the product of the two. If someone changes the OCR resolution in one call site, the zone coordinates (RasterWidth and RasterHeight) and the font-size scaling quietly diverge. The bare 16 duplicates knowledge that belongs to the image-processing feature enum.

I intend to pull these into a shared Constants class with the following members:
- ScaleFactorRatio for the 0.0139 multiplier
- OcrImageResolution for 300
- ImageDivisor for the copy divisor
- ScaleFactor for the 4.17 the helpers use

For the rotation bit, I'll use the existing enum, casting ImageProcessingFeatures.Orientation to int, rather than adding another constant. The feature mask is already modelled there, so a second name for the same bit would just be another thing to keep in sync. I still need to confirm that Orientation really has the value 16 before relying on the cast.

I considered making the resolution a configurable option instead of a constant. That would change behaviour and expand the API, and the helpers' ScaleFactor would then have to be derived at runtime. For now I keep it a compile-time constant, so outputs stay byte-for-byte identical. The 0.0139 comments can stay as explanations of the constant's value.

Edge cases are mostly about types. ImageDivisor must be an int, otherwise Width / ImageDivisor becomes floating-point and the Size constructor call no longer compiles as written. ScaleFactorRatio must stay a double matching 0.0139 exactly, or PageDimensions will change. OcrImageResolution must be an int to match RasterizePage's resolution parameter. ScaleFactor should keep exactly 4.17 rather than being computed as ScaleFactorRatio * OcrImageResolution. That product is 4.17 in decimal, but possibly not bit-identical in floating point, and a tiny drift could change rounding in the font-size comparisons.

The helpers file needs the same treatment, and the rest of the project is probably worth a search for any remaining copies. That means swapping 4.17 for Constants.ScaleFactor in the character visitors and the divide-by-1 in the save and reduceSize paths. The 40 in the BMP header writer should also get a name for the BITMAPINFOHEADER size.

For tests, I'd pin the constant values: ScaleFactorRatio == 0.0139, OcrImageResolution == 300, ImageDivisor == 1, ScaleFactor == 4.17, and (int)ImageProcessingFeatures.Orientation == 16. Then a rendering test should check that a known PDF page rasterized for OCR keeps the same pixel dimensions as before. A rotation test should check that Options with the orientation bit set still yields swapped page dimensions in the saved PDF.